The socket timing panel shows a disconnected or connecting state, but it never learns about real traffic. Its heartbeat gap, slow-request line and timing list stay empty unless something feeds it message ids by hand. The socket client should report each message it sends and each message it hands on, so the panel reflects actual traffic.

SocketClientSync writes a packet whose body starts with a 2-byte big-endian message id. It queues what arrives, and Tick on the main thread dequeues each event and passes it to NetworkManager.AddEvent. The panel does have setAddSandID and setAddReturnSocket, but nothing in the socket path calls them, so the timings never fill from real traffic. In the send path, after the stream write succeeds, I'll rebuild the id from body[0] << 8 | body[1], but only when the body has at least 2 bytes. In Tick I'll report e.Key before handing the event on, and skip events whose Value is null. Those are probably connection or status events that get an empty ByteBuffer, not real messages.

Every call checks that WarnShowSocketPanel.m_instance is non-null, so a missing panel costs nothing. I report from Tick rather than from the reader thread because that keeps the panel on the main thread. The test should run real echoes through a server. It should check that the heartbeat gap lands around 5 s, that a fast request leaves the slow line unchanged, and that a delayed reply shows its measured time.